When the local AltTester® Server port field is cleared and the edit is committed, the failure is probably not reported. Instead, the user should see "AltTester® Server couldn't be started." followed by the parse error message, and the status should read "not running", just as for other start failures.

The start path in ConnectionController already has a handler for FormatException. It calls commonExceptionSettings with "AltTester® Server couldn't be started. " plus the exception message. An empty port string should make the parse throw System.FormatException ("Input string was not in a correct format."), yet that handler apparently does not catch it. My guess is that the unqualified FormatException name resolves to a different type in that scope, so the framework exception falls through. The fix I want is a filter that accepts both the unqualified name and System.FormatException. That keeps any existing behaviour for the other type and needs no edits to its imports. Other handlers in that try, such as the "starting aborted" path, are not touched.

For the test, I am extending the existing local server scenario in ServerTests rather than adding a new test. After the taken-port case, I set scene.Port.text to an empty string and invoke onEndEdit. I then wait until scene.Error shows the exact combined message and assert that Status reads "not running". The test name also gets updated to mention the empty port.